The polygon-expansion step fails on ordinary input. When the width or line width values carry a decimal part, the branch throws a format error, even though the same values were already accepted as numbers earlier. Removing points can also go out of range when the point being checked wraps past the end of the list. Both cases should complete and produce a sensible expanded polygon instead of crashing.

The method already parses strs[0] and strs[1] as floats at the top, probably into startD and boDaXianLineWidth. In this branch, though, it calls int.Parse on the same strings again, so a value like "200.5" throws a FormatException. Rather than parse a third time with rounding rules, I cast the floats already in hand to int. This drops the fraction, which fits the integer arithmetic the offset calculation uses anyway. Casting truncates toward zero, so a negative value rounds toward zero. I still need to check where these values come from to confirm that is fine.

In the point-removal loop, the middle point of each triple is i + 1. For the last i this equals newVV3.Count, which is past the end of the list. That index really means point 0, because the triple wraps. So when i + 1 == newVV3.Count I record 0, and I put it at the front of remvoeIndex so the list stays ascending. The removal code below probably depends on that order. No other entry can be 0, because i + 1 is at least 1, so there is no duplicate. Tests should cover two cases. First, decimal width strings should no longer throw. Second, a polygon whose last, wrapping triple qualifies for removal should drop point 0 without an out-of-range error.